When the player's mode is switched away from furniture placing without pressing apply, for example by a tutorial step or by getting on a ride, the unfinished placement should leave no trace. A bench chosen from the catalog should not appear in the world or use up an item. A bench that was picked up should return to where it stood. Without this, furniture can end up in an unintended place.

The placing module decides in its apply path whether to take an item from the player: it calls DecreaseItem unless startData.pickedUp is set. That reads startData without a null check. A session opened from the catalog probably has no startData, so this path can fail there. Leaving the mode without applying also needs to know where the session came from. A picked-up bench must go back to its old spot, and a catalog bench must simply go away. I plan to record that in OnSetActive as a flag, true only when startData exists and pickedUp is set. That way the exit handling does not have to rely on startData still being intact when the mode is forced to change. The exit code that uses the flag still needs a look, so that it restores a picked-up piece and discards a new one. In the apply path I'll treat a null startData as not picked up, so catalog placements still take an item.

The tests force a plain PlayerMode onto the player, call TryToUpdateGameplay, and run the engine for 0.5 seconds, much as a tutorial or a ride does. One test opens the catalog, chooses Bench, leaves, and then checks two things: "find Bench" reports nothing, and the Bench count is still 2. The other places a bench, drags it, picks it up, leaves, and checks that "find Bench" gives the same result as before the pickup.